The test scene builder does not wire up the app's prompt and loading panels. Lanralor receives placeholder objects, and the panels carry no label or backing sprite, so tests cannot read what a prompt says or close a loading dialog. Several test classes build their own throwaway Lanralor to work around this. The first-run list is also wired to an outdated slot layout, and the welcome panel has no advertisement setup. Built scenes should have the real prompt and loading dialogs, the current list layout and a working welcome ad grid, so tests can check messages, dismissal and ad loading directly.

Right now `Build` fills InitApp's GameOb array and attaches a few UIFont and UITexture components. The prompt panel (gameOb[13]) and the loading panel (gameOb[12]) are only bare objects. Later, `Start` creates a Lanralor whose GO array is two dummy objects, "Lanralor_GO_0" and "Lanralor_GO_1", plus an init panel. Anything Lanralor shows therefore goes to objects that no test can inspect. CreationTests and ProfileTests each build another Lanralor with their own prompt objects to get around this.

I want the scene to own the real wiring. gameOb[12] gets a PromptString whose GO holds a "Tip_LoadData_Label" UILabel and whose backSprite is "Tip_LoadData_Back_Sprite", so a tap on the shadow can close the dialog. gameOb[13] gets a PromptString with "Tip_timer_Sprite" and "Tip_timer_Label". Lanralor's GO then becomes gameOb[13], gameOb[12] and the init panel, matching the order tests use: `Lanralor.static_GO[0]` is the prompt. I am moving the Lanralor setup into `Build` and placing it before InitApp is added, because InitApp's Awake runs on AddComponent and may already show a prompt. That ordering probably matters, but I still need to check it. The object is made inactive, its GO is assigned, and only then is it activated, so Lanralor's Awake sees a filled array. That is the same pattern used elsewhere in the file. The test-local Lanralor setups in CreationTests.App and ProfileTests can then go, since they would overwrite the statics anyway.

RefreshData's GO is now documented as two slots: 0 is the pull-up load row and 1 is the prompt box. The first-run list, set up through `AddOf<FirstStart>`, still passes Objects, RefreshDown and RefreshUp. I change it to RefreshUp followed by gameOb[13], so an "Is_the_last_data" prompt lands on the real prompt panel. LibraryTests makes the same switch for ModelLibrary. I am not changing the second list, set up through `AddOf<Lanralor>`; it keeps its three-element array.

For the welcome screen, I create "sjs_Welcome_Panel" once and reuse it as FirstStart's GO[0] instead of building it inline. I give it a LoadAdvertisement whose GO is a "Welcome_Ad_Grid" UIGrid and an "AD_Sprite" prefab. The prefab sits under an inactive "Prefabs" object and carries a UITexture and its own LoadAdvertisement, so clones will display a picture. The edge case to watch is the panel being re-enabled: the ads must not be added a second time.

Tests should pin down several things. After the move controls drive the model below the platform, the prompt label reads "The model cannot go below the platform", and back returns to the move panel. Reaching the end of the library shows "No more data" in gameOb[13]. A failed search shows "Request failed, please check the network" on the loading dialog, and clicking its backSprite closes it. On first run, the grid ends up with two AD_Sprite clones that have textures, and it still has exactly two children after the welcome panel is toggled off and on.